The back-office screens do not compile against the current VAT context and pricing API. ProductsView still reads a VAT flag name that `CompanyVatContext` no longer exposes, and it still imports a reporting namespace it does not use. ProductsView should build again and keep its behaviour: VAT columns show, and product VAT flags stay in step, only when the company is VAT registered.

ProductsView asks `CompanyVatContext.Current.LogicalVatRegistered` in two places. The first is `ApplyVatColumnLayout`, which collapses the VAT columns when VAT is off. The second is `EnsureProductVatFlagsMatchCompanyAsync`, which returns early when VAT is on. Other callers are moving to a single property, `IsRegistered`, replacing the mixed names seen elsewhere: `IsVatRegistered` and `Registered`. So this view should use that name too, not keep an alias or add a shim on the context. I also drop the `RetailERP.Infrastructure.Reporting.Pdf` using, which this file probably no longer needs. Another file is trimming a stale using in the same pass.

The meaning has to stay the same. Registered means the columns are visible and the flag sync is skipped. Not registered means the columns collapse and the sync runs. I need to check that `IsRegistered` carries the same logical meaning `LogicalVatRegistered` had, and not some raw setting flag. A test should pin that down: with the company not registered, the VAT columns are collapsed and product VAT flags are brought into line with the company.